The field value editor in the Serial Protocol Suite no longer matches the numeric value textbox it drives. That control now offers decimal, hexadecimal and binary codings, but the editor still refers to the old symbol-display and user-defined codings, and it has no path for decimal. Fields whose display type is decimal should open showing decimal. When the user switches the control's coding, the field's display type should be set to match, in both directions. Binary stays the fallback for any other type.

Two switch statements in this file translate between ProtocolInterface.DisplayTypes and the control's NUMERIC_VALUE_TEXTBOX_CODING. The first runs when a field is loaded and sets ep_FieldValue.DisplayCoding from the field's type. Today it maps USER_DEFINED to User_defined_format, HEX to Hexadecimal_with_symbol_display, and BINARY plus everything else to Binary_with_symbol_display. The second runs when reading the coding back. It starts from BINARY and maps the same three codings back to their display types. The control's coding set is now DEC, HEX and BIN, so both switches name members the editor should no longer use, and neither handles decimal.

I'll keep both switches and their shapes, and rename the cases to the new members. DECIMAL maps to DEC, HEX to HEX, and BINARY to BIN. The default branch in the first switch still falls to BIN, and the BINARY initial value in the second switch still covers any unmatched coding. I'm not adding a separate mapping table, because the two small switches are easy to read next to the code that uses them. The two directions have to stay exact inverses, or a field could change type just by being opened and saved.

After this, USER_DEFINED no longer has a case of its own. If it is still a DisplayTypes value, it falls to binary. I need to check whether any stored protocols use it, and whether other code still uses the old coding names. A test should load one field of each type: DECIMAL, HEX and BINARY. For each one, it should check the coding the editor sets, and then check that reading the coding back gives the original type. It should also confirm that an unlisted type shows as BIN.